The project no longer builds after the skill-state enum moved out of the skill base class: this class still refers to the old nested name. Skill code also refers to Spine track constants for skill and speak animations that nothing defines. Casting detection must keep working.

This class checks whether a skill is casting in two places. One loop walks m_SkillRunning and returns true when an item is in the casting state. Another branch sets isSkillCasting. Both compare m_State against ISkillBase.SKILL_STATE.CASTING. The state type now probably lives as a top-level SkillState, so both comparisons should point at SkillState.CASTING. The logic stays the same: only the qualified name changes, and the CASTING member should mean exactly what it meant before. I still need to check the other call sites of the old nested name across the project.

Skill code probably names the track it passes to PlayAnimation through constants on this class, and those constants don't exist yet. The skills that pass a plain number use 3, so I'll give both the skill layer and the speak layer the value 3. I'll make them const int inside small static classes rather than an enum, because PlayAnimation takes an int and an enum would force casts at every call site.

A test should check that casting detection still returns true when a running skill is in CASTING and false otherwise. It should also check that skill animations still play on track 3.